The launcher's entry point spells out full namespaces for the STA thread attribute and for the TLS and connection-limit settings, while the rest of the file uses its imports. I'd like this made consistent and easier to read, with startup behaviour left exactly as it is.

Right now Main carries the attribute as System.STAThread and sets System.Net.ServicePointManager.SecurityProtocol to System.Net.SecurityProtocolType.Tls12 and DefaultConnectionLimit to 12, all fully qualified. The file already opens with using directives, among them System.Windows.Forms. So these long names are noise rather than something needed to resolve anything. I'll shorten them to STAThread, ServicePointManager and SecurityProtocolType. The values stay Tls12 and 12, and the order stays ahead of the --apply-launcher-update check, so the update step still runs with the same protocol and connection settings.

The short names only compile if the file imports System and System.Net. The header lines above this block probably include both, but I need to look at them first. If either is missing, I'll add it in this same file rather than keep a mixed style. I also need to make sure no type in the project's own namespace is named ServicePointManager or STAThread, since that would shadow the framework types. This is purely a naming cleanup. A successful build, plus a launch that still reaches the update path and the normal UI path, is enough to confirm nothing moved.